Confirmation prompts across the cable sales quote pages set the button style of the `TConfirm` dialog through many different `cBtnText` values for what is the same yes/no question. The spellings include `YN`, `YsN`, `Yes_No`, `btOKCancel`, `Both`, `ybtText` and others. We want every confirm prompt to use a single yes/no button style. Then the dialogs look and behave the same everywhere, and the code stops leaning on a scattered set of names.

In this file, three places register a question and set `Confirm.ShowBtnText` to `TConfirm.cBtnText.YN` before the usual two-pass flow. Two of them are the "存在栏目编号…未匹配上报价材料，是否新增？" prompts and one is the "即将清空报价材料" prompt. On the first pass `GetValue` returns an empty string, so the code calls `Ask` and returns. On the resubmitted postback it reads the stored answer. Other pages spell the same intent in a dozen ways: `YN`, `YsN`, `Yes_No`, `btOKCancel`, `Ok_Cancel`, `Both`, `btnYesNo`, `btYesNO`, `ybtText`, `YesNoText`, `cYesNo`, `btngeneral`. I am settling on one value, `YesNo`, and replacing each use with it. I am not keeping aliases, because aliases would preserve the sprawl. The enum in `TConfirm` probably needs to be trimmed or reshaped to match, and that still needs checking.

The callers compare the reply against Y or N, or just against empty. So the open question is whether `YesNo` makes the dialog post back the same values that the old variants did. This matters most for the former OK/Cancel styles, whose buttons might have returned something else. I only touch the `ShowBtnText` assignment and leave the `Register`/`GetValue`/`Ask` logic as it is. A test should pin down a few things: the first click asks and returns, a Y reply proceeds, an N reply stops, and the dialog shows yes/no buttons on every converted page.